The egg event popup stores the completed-day counter in a local variable whose name is misspelled as "compleate". That typo makes the code harder to search and read. Other files are getting similar naming cleanups at the same time. The popup's local should get a correctly spelled name that clearly means the completed egg date. Behaviour must not change at all.

In the egg popup's setup method, `compleateEggDate` holds `getEventData(GameData.EVENT_ID.EGG_EVENT_COMPLETE_DATE)`. It is used in two places. The first is a loop that turns on the `complete` and `check` objects for each `dailyEggList` entry below that count. The second is the comparison with `eggDate` that sets `_isOffBrokenButton` and shows `completeCell`. The only problem is the misspelling. It makes grepping for "complete" miss this variable, and it reads as a different word next to the correctly spelled enum `EGG_EVENT_COMPLETE_DATE`.

I'll rename it to `completeEggDate` so it matches the enum. This is a purely local rename with no other references, so no callers or serialized fields are affected. I'm keeping it separate from any logic change. The existing comment notes that indexing throws if the completed date exceeds the number of cells. That unchecked bound stays exactly as it is, because touching it would mix a behaviour change into a cleanup. The same kind of naming tidy-up is happening in other files, so I'm treating this as part of that sweep. There's nothing new to test. The existing popup behaviour should be identical, and a compile is the main check.